Two places in the chat client mark a stored message as failed by writing the bare number 2 into its status, and a comment has to explain what 2 means. I want both to use the named failed status, so the meaning is clear and the two paths cannot drift apart.

Today the first method finds the stored message, returns false if the lookup fails, and otherwise sets `check.Status = 2`. Its comment notes that 2 is the same value `MarkMessageSentError` uses. Further down, a method looks up a message by `GetMessageByClientId(clientid)` and also assigns `m.Status = 2`; both then call `_sqliteConnection.Update`. The only thing tying the two together is that comment. If someone renumbers the statuses, or a reader misreads 2, the sites quietly disagree. The status type should name this value as `SQLiteChatMessageStatus.Failed`.

I'll use that existing named member at both sites rather than adding a local constant, which would just be another copy of the meaning. I'll also reword the comment so it points to the name instead of the number. I still need to check that `Failed` really equals 2, so rows already stored keep their meaning. I also need to check that its type assigns to `Status` without a cast, and look for readers that compare against a raw 2. A test should mark a message as failed through each path and show that the stored status equals `SQLiteChatMessageStatus.Failed`.